Undoing the last point of a marker line leaves the line broken. The next stroke continues from the wrong place, and the active point count goes stale. Also, when a segment's start is re-anchored, the stored start is not updated. Removing and adjusting points should keep the line consistent.

Each line detail holds a start `point`, an end `nextP`, and a cached `len` and `rot`. In the branch that re-anchors a detail to a new `point`, the code recomputes length and rotation from `nextP - point` but returns without storing `point` on the detail or updating `startP`. Anything that later reads those fields sees the old start. I'll assign both before the return.

`RemoveLastPoint` picks its index from `details.Count - 1`, while other code probably tracks active points through `pMax`. If the two can differ, the wrong entry goes, and `pMax` is never lowered anyway. I'll index from `pMax - 1` and set `pMax` after the removal. The new `lastP` should be the end of the remaining last segment, so `nextP`, not its start `point`. The empty case keeps the existing else branch. A test should add several points, remove one, and check that `pMax` drops by one and `lastP` equals the previous segment's end. It should also cover removing down to zero.